In the instructor edit screen, if I open the details screen, change the e-mail, internet address, professional training or short curriculum there, and then save on the edit screen, my detail changes are overwritten with the old values. The edit screen should show what the details screen saved, and keep everything else I typed.

Today the handler opens fInstrutorDados modally with Show(1), then just resets the mouse pointer. That details screen saves e-mail, internet, professional training and the curriculum fragments on its own. The edit form's txEMail, txInternet, txFormProf and txCurriculo still hold the values loaded earlier. When the user saves here, those stale values are probably written back over what the details screen just stored. Reloading the whole form would fix that, but it would also throw away any unsaved edits in the other fields. So after the modal call I re-read only this instructor through oInstr: CodEmpresa set to P_EmpCurso, CodInstrutor taken from txCdInstr, TotalSet False, then MontaSet. I copy only those four fields, joining CurriculoBreve with CurriculoBreve1 to 5 for the curriculum.

I set lfLoading around the copy so the change handlers don't treat it as user typing. I reset it with 0 to match the surrounding style. If Retorno is not 0, the boxes stay as they are. A test should edit the e-mail in the details screen and a name on the edit form, save, and check that both edits persist.